In MoveMoneyController, several handlers create a temporary local that is used exactly once and then dropped. This happens in the tab selection handler, SelectItemList, SelectItemList_callPhone and the money-update callback. The extra names add noise and make these short methods harder to scan. They should be inlined so the code reads more directly. The behavior must stay exactly the same: the same selected object is captured, the same text is read, and the same money value is parsed and assigned.

Right now the tab handler, SelectItemList and SelectItemList_callPhone each store EventSystem.current in a local eSystem, read currentSelectedGameObject from it, and never touch eSystem again. SelectItemList_callPhone also puts the button's child Text into a hotLine local just to pass it to HotLineAction. The response callback parses response["5"] into a long money and only uses it to set BaseGameController.myPlayer.Money. None of these locals has a second use, so I'm collapsing each one into its only use site.

One thing matters here. selectButton has to stay a separate variable that is read before Enqueue. The lambdas run later on the main-thread dispatcher, and by then the current selection may have changed, so grabbing it before enqueuing preserves the snapshot. That is why I inline only eSystem and not selectButton. Moving hotLine into the HotLineAction call is fine because it is already evaluated inside the lambda, so nothing about when it runs changes. In the money callback, the parse still happens at the same point and feeds the same assignment. The same cleanup applies in other spots too, such as the requestType switch and the shop button listener. There is no new behavior to test. A quick manual check is enough: selecting a recipient, tapping a hotline entry, and completing a transfer should still update the name field, trigger the hotline action, and refresh the player's money.